The shop and store screens have nothing to run on. No item, IAP or constants config is loaded at startup, and the player's inventory is never fetched from the backend. Buy buttons cannot check balances, and entries cannot show names, prices or stats. I want the user data manager to provide the loaded game configs and a live inventory. I also want counters for purchased soft currency, hard currency and minigames that purchase flows can bump.

Right now Awake only logs in through BelviniaWithFacebookManager and fetches the profile into userData. Screens like the item shop and IAP store need the items list, the IAP products and the constants. Today none of these are read anywhere they can reach. Purchases also need the player's current inventory, which nobody requests. I'll load the three configs from their JSON under Resources/Configs in Awake, before login, so they exist even if login is slow or fails. One generic loader parses the text through Belvinia.JSONConverter and fills a fresh instance with BelviniaSerializer.FromDictionary. That's better than a hand-written parser per config. It assumes each JSON root is an object; a missing resource would throw on .text.

Once logged in, I'll call the belvinia provider's GetInventory and copy the result into a public inventory object, logging any error. I copy into a new dictionary so later local edits don't change the provider's data. Until that callback fires, the inventory stays at its defaults. The IncreaseXPurchased helpers just add to userData fields and depend on the profile already being loaded. Tests should seed currency, buy an item through a price row, and check that the soft balance drops and the item appears.